The wizard test classes (measure, misc, clean, generalize and probably others) each carry their own private copy of the same three helpers: one that opens a wizard from the launcher, one that answers modal windows while a button press runs, and one that walks a form's controls. The copies are already drifting; one has an extra explanatory comment the others lack. I want a single shared copy that every wizard test class uses, behaving exactly as today, so a fix to modal handling or launcher navigation lands everywhere at once. The existing tests should keep passing unchanged.

In this test class, `Open(Of T)` presses a band button on the launcher and picks the `dgvWizards` row whose first cell matches the wizard type's name. It then clicks `btnGo` and returns the single open form of type `T`. `Answering` starts a Windows Forms timer at 200 ms and runs the press. On each tick it takes the newest modal form and acts on it. It clicks Yes, or OK on Mono's `MessageBoxForm`, if either is there. Otherwise, if the form has a Save button, it types the file name into the drop-down combo box and clicks Save through `BeginInvoke`. Any other modal form it closes. `AllControls` flattens the control tree recursively. The same code sits word for word, apart from one comment, in the other wizard test classes. The generalize copy alone explains why Save is deferred, which shows the copies are drifting.

I'll delete the private copies here and in the sibling classes and keep one shared version. The facts tests keep calling `Open` and `Answering` by those names and with those signatures, and the clean and generalize `Choose` helpers call `Answering` with an output path. So the shared version has to stay reachable under the same names and parameters, including the optional `saveAs` that defaults to "". I'll give the shared copy the fuller comment about why Save is deferred to a later tick.

One detail needs care. `Open` reads `m_launcher`, which each class sets up in its own fixture. Wherever the shared helper lives, it needs that launcher, either from a common field or passed in. I still need to check how the fixtures create `m_launcher` before deciding. The timer logic must stay exactly as it is, including the newest-modal-only rule and the deferred Save click, because the replace-file question depends on that ordering. No new test is needed. The existing wizard tests, which open wizards through the launcher and save through the dialog, already pin this behaviour and should pass unchanged.